This file no longer builds against the current shared libraries. It imports the error-code holder as if it were a namespace, and it refers to a hidden-content status value that the optimiser helper no longer has. The file should compile again and keep logging the same debug message when a user has turned off hidden-content removal.

There are two separate build errors here. The file imports `SharedCS.Counters.ErrorCodes` with a plain using directive, but `ErrorCodes` is probably a static class rather than a namespace, so the directive fails. The lookup branch also compares against `HiddenContentStatus.RemovalOfHiddenContentDisabledInSettings`, and `ExchangeOptimiserHelper` has probably renamed that member.

For the import, I'll switch to `using static`. That keeps any unqualified error-code references in the file compiling, so I don't have to prefix every use with `ErrorCodes.` by hand. For the status, I'll compare against `UserHasDisabledRemovalOfHiddenContent`. It carries the same meaning, so the branch still logs the "user has disabled removal" debug line and the other non-eligible statuses fall through as before. The message text stays as it is.

Other call sites in the solution also need the same treatment: renamed `AppType` values, `Finished` and `GetFolderIdsToScan` moving from ref to out, and a stale Counters import.

A test should confirm the project compiles. It should also check that an item whose status is the user-disabled value produces the debug log and is not treated as old enough for hidden-content removal.